The test harness can spawn entities but gives tests no easy way to set up the world around them. The new hygiene tests need to place blocks near the spawn point, such as muck, droppings and ground storage. They also need to jump whole game days ahead, have a player join holding an item, and build item stacks by code.

Today the Harness creates the world and can spawn entities around the spawn column. Anything else, like setting blocks, advancing the calendar or adding a player, each test would have to write by hand against World and Server. The hygiene tests place muck levels, planks as droppings and groundstorage filled with rot. They also advance one or ten days and check filth and sickness. So I am adding small helpers to the harness instead of repeating that setup in each test. Place takes offsets from the spawn column at 512,512, with dy 0 being the layer just above SurfaceY. A null code sets block id 0 so a test can clear a spot, and Place returns the BlockPos so callers can get the block entity.

Day adds 24 hours to the Calendar and then runs the server for 5.5 seconds. My understanding is that the hourly welfare updates catch up on the skipped time within 5 seconds, but that needs checking against the behaviour code. A test should pin down that the result after one day matches the closed-form approach value, as the filth test does with 1 − e^-1. Join and Stack are thin conveniences, and Stack looks items up by AssetLocation.